The archive helpers don't do their job. The two methods that should build a .tar.gz from a folder only delete any old archive and return its path, and UnZipFile only clears the target folder and returns its name. No archive is ever written or unpacked. Export and import need real .tar.gz round-trips of a folder's contents.

Today both packing methods compute the archive path, delete an existing file there, and return the path. Nothing is written, so callers get a path to a missing file. The first one should set statusCode to true on completion, and only that one should do so. UnZipFile strips the suffix to get the folder name, empties an existing folder, and returns it without extracting anything. The doc comment should say that it now extracts too. Because the names and the ".tar.gz" suffix point to tar plus gzip rather than zip, I'll wrap a file stream in a GZipStream and use System.Formats.Tar's TarFile. When packing I pass includeBaseDirectory false, so the archive holds the folder's contents rather than the folder itself.

ExtractToDirectory needs the destination to exist, and the folder may be missing, so I create it first. I pass overwriteFiles false, which is fine because the folder has just been cleared. Disposing the GZipStream also closes the file stream it wraps. If an exception is thrown, statusCode is never set to true. TarFile requires .NET 7 or later, and the file probably needs usings for System.IO and System.IO.Compression, so I still need to check both. A test should pack a folder with nested files, unpack it to a fresh location, and compare contents. It should also cover unpacking over an existing folder and confirm that archive entries carry no base-directory prefix.